The test class summaries point readers at line numbers and an issue number in a planning list ("JOBS.md L11, issue 7", "L1–L5", "L6–L10"). That means nothing to someone reading the tests on their own, and it goes stale as soon as the list changes. Each summary should say in plain words which tools it covers. The file-helper test in the data exchange tests also repeats the error-log write check that a later test makes. Each behaviour should be asserted in one place.

The summary of DataExchangeTests names the covered area only through "JOBS.md L11，issue 7". The two BaseTools test classes do the same with line ranges. I'll replace each reference with a short description of the tools: 数据交换工具 here, and the listed areas (selection, input/output, drawing, layers, extended data; interactive drawing, geometry, blocks and xrefs, highlighting, commands) in the other two. I'll keep the method name prefixes such as L11_ as they are. The method prefixes carry the same pointer, but renaming the methods would cause churn for little gain.

The test L11_file_helpers_write_and_read_files_and_the_registry_and_handle_what_is_missing does more than its neighbours need. It writes an ErrorLog message, checks the log text, then writes and reads back a TxtFileHelper line before it gets to the registry. The later test that writes "甲" and "乙" already exercises WriteMessageToLog, so the first write check is duplicated. I'll drop the log-writing block and the text round trip from the L11 test and keep only what is missing there. That means ClearErrorLog returns false with an empty log before the first entry, and ReadTXT returns null for a missing file, plus the registry part. The test name changes to say it reads the registry and handles what is missing. Before dropping the WriteTXT/ReadTXT round trip, I still need to check whether another test writes text through TxtFileHelper. If none does, that check has to move somewhere rather than disappear.

To keep the return value covered, the later test should assert that the first WriteMessageToLog call returns true. The assertion that the log contains 错误信息：连接远程服务器发生错误！ goes away with the block. I'll make sure the later test still checks the log contents well enough.